Code comparing `AddressType` values uses several names for what is meant to be the same kind of address. Virtual routers are `VRP` in one place and `VirtualRouter` or `Protocol` elsewhere, and cards, ports, services and nodes have similar duplicates. This makes the code hard to read and easy to get wrong. Every comparison and dependent-element lookup should use one consistent name per address kind. Behaviour must stay exactly the same, including static routing limits and virtual router resolution.

In the static routing protocol, virtual routers are identified with `AddressType.VRP` and cards with `AddressType.Card`. This applies in several places: the lookup that resolves a single dependent `IVirtualRouter` (null unless exactly one is attached), the check that static routing is configurable per virtual router, `GetMaximumAllowedProtocolsOfThisType`, and the element rearranging that only lets virtual routers and cards join. Other protocols name the same concepts differently. IGMP uses `VirtualRouter` and `VlanService`, MAC ACL uses `Service`, `Port` and `Node`, and the script helpers use `Physical`, `Tunnel` and `Protocol`. I want each site to use the single protocol, card, port, service or node address name, so the aliases stop spreading. I could mark the old names obsolete and keep them. That would leave mixed usage in place, so I'll rewrite the call sites directly, across all the protocol and script files that use them.

This is only a rename if each old member maps to the same underlying value as its replacement. Before switching, I need to check the enum, especially for `VRP` versus the protocol-address member and for `Tunnel`. If any pair differs in value, comparisons would silently change which elements match.

Tests should check the following:
- A virtual router element still gets a maximum of 1.
- A card still gets `Int32.MaxValue`.
- Any other type still gets 0.
- The virtual router property still resolves when exactly one is attached and is null otherwise.
- A card or virtual router is still accepted by the rearranging path.